Blob download progress can report more than 100 percent. Offset advances by a full block even when the final range is shorter, so a 1.5 MiB blob reports 66 then 133. The last progress event should report exactly 100, as uploads already do, so callers can show a clean completion.

Both download loops call DownloadRangeToStreamAsync, add blockSize to offset, and compute percent as offset divided by bytesToRead. The last range is usually shorter than a block, so after it offset overshoots bytesToRead and percent goes past 100. I could shrink the final increment to the remaining bytes, but offset may feed later logic such as the loop bound, and I'd rather not disturb that. Clamping with Math.Min(offset, bytesToRead) only in the percent calculation fixes what gets reported and leaves the stepping alone. I apply it in both loops and drop the comment that explained the overshoot.

When the blob is an exact multiple of the block size, nothing changes. The percent != progressPercentage check still suppresses duplicates. The DownloadBlobEventArgs doc comment also needs to say the last block reports 100. The test should assert downloads is exactly 40, 80, 100, matching uploads, instead of checking that the last value is at least 100.